When a loaded assembly, such as a plugin, has a type that cannot be loaded, the KPI registry and notification categories ignore every type in that assembly, so valid KPIs and categories disappear. Permissions already keep the loadable types. All three should behave the same way.

Right now KpiRegistry goes through AppDomain.CurrentDomain.GetAssemblies() and calls GetTypes inside a bare catch that returns an empty array. NotificationPreferenceService.Categories catches ReflectionTypeLoadException but also returns nothing. Only GetAllPermissions salvages ex.Types without the nulls. So a plugin with one broken dependency loses all of its KPIs and notification categories but keeps its permissions. Rather than copying the salvage logic into two more places, I am moving it into one LoadedTypes.All() helper in Peach.Core.Helpers and having all three call it. The KPI filter and the DistinctBy on FullName stay as they are.

The helper catches only ReflectionTypeLoadException. For KpiRegistry that narrows what is swallowed: other exceptions from GetTypes now propagate instead of being hidden, which I think is acceptable but should keep an eye on. A test should load an assembly that has one type that cannot load alongside a valid KPIData subclass and check that the KPI is still registered.